Controls give no way to learn when their hidden state changes. Other code that needs to react to a control being hidden or shown has to poll for it. I want controls to raise a notification carrying the control whenever its hidden state actually flips, and not when the same value is set again.

Right now the `hidden` setter on `NuiBaseControl` just writes `m_Hidden` and returns, so nothing outside can observe the change. I'll add an `onHiddenChanged` event that receives the sender. I'll fire it from the setter, because that is the one place every write goes through, rather than asking callers to raise it themselves. The setter should compare against the current `m_Hidden` first and fire only on a real transition. That keeps listeners from seeing duplicate notifications when code sets the same value again, which is probably common with hiding driven by layout. I'll assign the new value before invoking, so handlers read the updated state, and null-check the event so a control with no subscribers behaves as before.

For the test, I'll extend the existing hide/unhide touch test. It will subscribe a handler that appends the sender's name, explicitly set `hidden = true` after `visible = false`, and then assert the accumulated string is exactly "Container Container ". That exact string pins both that the sender is the control itself and how many notifications fire over the whole hide/show sequence. An extra one from setting an unchanged value would break it. I still need to check how `visible` relates to `hidden`, so I know which assignments in that sequence really produce the two transitions.